In Arcade mode a full board does not end the game unless a piece happens to be waiting off the board. New pieces keep spawning with nowhere to land, and the player is stuck. Arcade should end when the board fills, the way the screen-filled case already does.

CheckEndOfGame returns early while any box collider is still free. Once the board is full, it calls it game over only when some piece's SnappingBoxName is "Wait", meaning a piece is left waiting off the board. Otherwise it falls through to the no-moves case. Arcade keeps spawning on a timer, so a full board there should always be the screen-filled ending. Waiting on a "Wait" piece or on chains running out is the wrong test for that mode. The smallest fix is to add a check of GameState.CurrentGameMode against Arcade to that same branch, so it sets _gameOver and starts GameOverEffects. I will update the doc comment to match. I prefer this to a separate Arcade path because the end-of-game effects stay shared.

The existing Arcade test reaches level 2 with a spawn interval of 0.8. I will extend it to run long enough for the board to fill, probably about 40 seconds. It should then assert that the menu's "Label (Mode)" reads "ARCADE MODE" again and that no errors were logged. The test gets a new name to say it covers the ending.